The scripted house scene stops after the bathroom and toilet triggers, so most of what the narration colliders and voice events can do never runs in a test. Nothing covers queued hall lines with music, a special clip or an animation. Nothing covers triggers and presses that switch each other on and off, immediately or after a delay, jumping to the front or clearing the queue, doors that open ahead and close behind, or clips that must play only once. I want the hall added to the scene, with tests that pin these behaviours down.

Right now the scene-building code in `House` registers a run of `Trigger` and `Press` objects and then returns. Helpers such as `Obj`, `Source`, `Box` and `Lines` are already used for this. I will put the hall in its own method, called after the toilet press, so the list of bathroom triggers stays short. The hall trigger carries almost every option at once. It has a clock source as its special clip at index 1, its own music clip, and a painting whose `Animator` gets "Swing". It also disables an echo trigger, enables a late trigger after a delay of 3, enables the phone press and disables the locked press. The phone and the late trigger both have to start disabled, or enabling them proves nothing. Two simpler triggers cover `toFront` and `clear` on their own.

Both doors need an `Animator` and a "doorSound" source, so a small helper that builds a door is worth it. Only the front door gets an `openCollider`. The test should check that this collider is switched off when the door opens. For the back door, the test checks the "Close" trigger and that `backDoorTrigger` becomes solid, which is probably what `NarCol` does when a door closes behind the player. `NavEv.audioFiles` is a table of tables, which the editor cannot hold, so I set it in code and leave a comment saying why.

The tests need one change to the harness. `Printed` currently clears the buffer every time it is read. The hall test reads " plays " and later expects exactly one "plays hall1" across the whole walk, so reads must add up. I will make `Printed` leave the buffer alone, add `Forget` to clear it, call that after the scene loads, and add `Forget` calls to `StartTests` where it relied on reads clearing. The tests should check three things: hall1 plays only once, the late trigger is still off after the first half second of waiting and on after the next half, and each whisper and nav clip plays once even after walking back through.